At very high levels the battle numbers break. Around level 6600 the ship's defense formula passes the int range and wraps instead of being capped. Enemy boss defense past level 6900 can also come out wrong. Separately, missiles that get fired again lock onto a target straight away instead of flying free for their fuse time, as a fresh missile does. Both should behave consistently and have tests.

The game manager pins damage and defense to 2,000,000,000 only when level is above 6900. Yet `level * (500 * (1 + level/10)) + defense_default_value` already passes int.MaxValue earlier. At 6600 the product alone is over two billion, so the int result wraps. The boss check trusts `nEnemyDefenseMax < 0` to detect the wrap. But defense of 2,000,000,000 times 5 wraps back around to a positive value, so the pin never fires. I'm moving both checks to long arithmetic against int.MaxValue. I'm not adding more level thresholds, because the real limit is the int range, not a particular level.

The test sets `gm.level` to 6600, calls `refreshLevel`, and asserts `ship.defenseMax` is 2000000000. Then it calls `refreshDamageAndCapacity(true)` to make sure the later recompute doesn't undo the pin. At 6950 it checks `nEnemyDefenseMax`. The ENDING pref is set first, probably so high levels are reachable.

For missiles, I'm extending the existing firing test. Pooled missiles that come back active should have no target while still inside the fuse window. I give every existing missile a one-second fuse, wait, and fire again. Then every active missile with damage "10" should still have a null `target`.